When saving the ELW list fails, for example because another program holds the list file, Quit and Save still closes the form. The user is not told, and every edit is lost. A failed save should show an error and keep the form open with the edits.

Right now btnQuitSave_Click calls WriteAll and then closes and disposes the form no matter what. WriteAll catches any exception from serializing or File.WriteAllText, writes it to the log at Error level, and returns nothing. A locked or unwritable elwlist.jsonl therefore fails silently, and the form disappears with the user's changes. I'll make WriteAll return a bool: true after a successful write and false from the catch. The catch will also show a MessageBox beginning "An error occurred in writing ELWList: " followed by the exception message. The quit handler returns early on false so the form stays up. Throwing to the caller would spread the error handling around, and WriteAll's other callers, if there are any, can still ignore the result.

The test holds the list file open with FileShare.None and clicks btnQuitSave as a modal. It asserts that the message starts with that text and that the form is still visible. It then releases the file, saves again, and confirms the hidden flag was written. The summary comment on WriteAll needs updating too.